In CharacterChooser, the door-exit flow uses a boolean named `check` whose name says nothing about what it tracks. Readers cannot tell why `TurnExitDoorOnStateEnter` is sometimes called directly. The local should be renamed so its purpose is clear, with behaviour unchanged.

When a character is chosen, the code looks at the chosen character's Animator for a turn behaviour. If it finds one, it sets that behaviour's `m_Object` to this chooser and sets `check` to true. If `check` is still false afterwards, it calls `TurnExitDoorOnStateEnter()` right away so the hub countdown starts and the flow never stalls. The comments explain this, but the flag itself is named `check`, which is vague. Naming it after what it means, that the animation behaviour will call back, makes the fallback condition read as plain intent.

This is a pure rename of a local variable. There is no public surface, so nothing else needs to change. A comment alone would leave the condition `!check` cryptic, so renaming is better. Behaviour stays the same: either the behaviour is wired up, or the callback fires immediately. Existing flow tests for both paths, with and without a turn behaviour, should still pass.